Printing through a template that refers to an online layout via id_online fails. The reload of the layout by id_online does not find the template, so the print is aborted with a failure result. Both print paths that do this reload should load the layout and print normally.

Two print paths reload the template from Ts_Print_TemplateDAL by calling QueryJzdListById and passing template.id_online as a bare value. They then keep the earlier printer name, paper size, style and font, and use the reloaded layout. If FirstOrDefault yields null, the method sets result.Success to false and stops. The reload probably comes back empty because QueryJzdListById expects a parameter object whose property names bind to the query's named parameters. A plain value gives it no "id" member to bind, so the lookup cannot match. I still need to confirm this against the DAL's query text and parameter name.

I am fixing the callers by passing an anonymous object with an id property set to id_online. I am not changing the DAL signature, because other callers probably already pass objects this way. Both call sites need the same fix. A test should check that a template with a valid id_online reloads its layout and prints. It should also check that an unknown id_online still ends with Success false instead of throwing.